Each console module test class (print servers, business objects, Java bridge, administration servers and others) carries its own copy of the same two helpers: one that starts the console the way Main does with -local, with a fresh splash per test, and one that reads a private instance field by reflection. Any change to how tests start the console has to be repeated in every file. These should be shared across the test classes. The print-server test should also run the configurator the way the progress dialog runs it, because that dialog waits on tasks of its own.

Today each module test class defines a private static Field<T> that fetches a non-public instance field by name, and a private static StartConsole. StartConsole sets Config.LocalMode, reads the "console" config, resets the FrmSplashscreen's static ms_frmSplash to null through reflection, calls ShowSplash, then builds and shows Frm_principal. The bodies are the same in every class. The only difference is whether the return type is written as Form or System.Windows.Forms.Form. That repetition is the whole problem for most files. Changing the startup sequence means editing every copy, and any copy that drifts would start the console differently from the others.

Every test already calls Harness.Init() in its constructor, so the shared helper class already exists and is the natural home. I will move both helpers there as public statics, Harness.StartConsole and Harness.Field, and point every call site at them. I could have put them in a common base class, but the tests already lean on Harness for setup, and static calls keep each test class unchanged apart from the call sites. The behaviour has to match the old copies exactly: local mode, a fresh splash for each test, and the form shown before it is returned. Tests still cast the result to Frm_principal, so returning Form is fine.

AdxAdminTests also calls ModulesCommonsTests.EditorSettingsBesideHost() from its constructor. Once the constructor only calls Harness.Init(), that setup has to happen somewhere else. It probably belongs inside Harness.Init or the shared startup, so every console test gets it. I still need to check that ModulesCommonsTests keeps working and that the other module tests are not disturbed by getting it too. The reflection import may become unused in some files. BusObj still uses BindingFlags for GetUpdatedBusinessObject, so I will leave those imports alone unless the compiler says otherwise.

The second issue is only in the print-server test. It calls configurator.LaunchConfigurator() directly on the test thread. In the app, the progress dialog runs LaunchConfigurator, and the configurator waits on tasks of its own. Running it inline on the thread that owns the console's forms risks stalling, or at least not matching how the dialog drives it. I will start it on a separate System.Threading.Thread and Join before asserting. The join also keeps the assertions on XmlProgress and on getconfig.xml deterministic: all three steps must report "ok", and the new srvport value of 1900 must be written. I chose a plain thread rather than a Task so the configurator gets a dedicated thread and the test blocks until it finishes. A Task could run inline or on the pool in ways that muddy this.

One edge case to watch is whether anything in the configurator touches the console's controls from the worker thread. If it does, Join could deadlock while the UI thread waits. I will make sure the run finishes. If it does not, the configurator's progress reporting needs a closer look rather than this test.

As for tests, the existing ones are the check. Every module test should still find exactly one module of its type in _lstModules, show the expected ModuleText and icon, and open the same panels through the shared helpers. The print-server test should still see three "ok" steps and the updated srvport in EDT1's getconfig.xml. Running the whole suite in one process also checks that resetting the splash in the shared startup still gives each test a fresh splash.